Several multiplayer lobby paths misbehave. The room list never picks up the map-cycling setting, other players never see that a player's level has loaded, and an incoming "addPlayer" call has nowhere to land, so nobody knows which client drives each AI car. When joint hosting fails, the player is left stranded instead of being returned to the list of all rooms. Online sessions need these fixed to stay in sync.

Right now the room options list "room_cycle_maps" among the properties shown in the lobby. The readers of that setting probably use "cycle_map", so the lobby listing never carries it, and I am changing the listed key to match. After loading a level, the code writes the player property "LevelIsLoaded". The checks elsewhere probably read "levelIsLoaded", and Photon keys are case-sensitive, so the flag is never seen and I am renaming it. I still need to grep for every reader of both keys so I don't break one that uses the old spelling.

There is no receiver for "addPlayer" today. I am adding a PunRPC that keeps a static map from AI car name to the PhotonPlayer whose client drives it. A plain dictionary assignment means a later call simply overwrites an earlier one. The unused isMaster argument stays only so the signature matches the callers. For a failed joint host, I am adding a state coroutine that waits one frame and then presses PhotonShowAllRoomsButton. That button reconnects and opens the room list, so I don't write a second navigation path. It has to be null-guarded because the button may not exist in the current scene. Tests should check that the property keys round-trip between writer and reader, that the AI map is filled on every client, and that the failure state lands on the room list.